In the Money connector exchange wizard, ticking or unticking "export orders" always forces customer export on and toggles whether its controls are locked. This happens even for users without the right to run customer exports, so they end up with customer export switched on and, once orders are unticked, can edit controls they should not reach. Changing the order export mode also overwrites the customer mode when orders are not being exported at all. Customer settings should follow orders only for users who may run customers, and the mode should follow only while orders are exported.

Right now the handler for cbExportOrders sets cbExportAccounts.Checked to true every time the box changes. It enables cbExportAccounts and grbExportAccounts when orders are unticked and disables them when orders are ticked. It then copies both order radio buttons onto the customer ones. None of this checks ExchangeWizard.UserRights, so a user who cannot run customers gets customer export turned on. When they untick orders, the locked customer controls become editable. The two order-mode radio handlers also push their value into rbExportAccountsChanges or rbExportAccountsAll without any condition, so the customer mode gets overwritten even when orders are off and the user picked the customer mode on purpose.

My fix puts the check, enable and group-enable block behind UserRights.CanRunCustomers and leaves whatever state those controls already have for users without the right. I want the rights check inside the handler itself, not only when the form loads. Otherwise the handler would undo any rights-based setup every time the order box is clicked. The radio copy at the end of the order checkbox handler stays where it is. In the two radio handlers, I copy the mode across only when cbExportOrders.Checked is true, which fits the idea that the order mode drives the customer mode only while orders are exported.

Tests should cover a user without CanRunCustomers: toggling orders must leave cbExportAccounts and grbExportAccounts unchanged. They should check that with orders unticked, switching the order mode leaves the customer radios alone. They should also confirm that with the right and orders ticked, customers stay checked, locked and in the same mode as orders. I still need to look at how the form sets the customer controls for users without the right, so that this handler stays consistent with that setup.